When a player has several pets out, only the last pet from each pet update is remembered on the character. Anything that later removes pets by that record leaves the others behind, for example when the player leaves the scene. The record should hold every pet from the latest update.

In the pet notify handler, the character's earlier pets are first removed from mInternalManager by "roleId_index". The loop over notify.battleInfoItems then adds each pet. But PetsIDList.Clear() sits inside the else branch, just before the Add. So every newly added pet wipes the ones added before it in the same message, and PetsIDList ends with at most one entry. LeaveScene now walks PetsIDList.Keys to find and remove pet actors. With only one entry kept, the other pets would stay in the world after the player leaves.

The message replaces the whole pet list, so I clear PetsIDList once, before the loop, and leave the Add in the else branch. One side effect: a notify with no items now empties the list, which fits the replace-everything meaning. Previously such a notify left the list unchanged, because the clear only ran when an item reached the else branch. I still need to check what the if branch is for. With the list cleared first, it probably only matters for duplicate instanceIds within one message.

A test should check three things. A notify with two pets leaves both in PetsIDList. A later notify with one pet leaves only that pet. Leaving the scene removes every pet actor.